The game test classes each carry their own private copies of the same small helpers. One is a "find returns non-null" check under names like Active, Shown or On. Others are Push/Reply wrappers that expand the compact JSON form, where ' stands for " and ME stands for the local player's id. Waits for a text value or a scene change are also spelled out inline as Until lambdas. The duplication makes tests noisy and lets the copies drift apart. These checks should live in one place, with one name each, so every scene test reads the same way.

In this TaiXiu test class, Active is a private helper that returns true when Commands.Find(path) is non-null. Text waits are written as Until(() => TextAt(path) == value), and leaving the scene is waited on with Until over UnityEngine.SceneManagement.SceneManager.GetActiveScene().name. The TLMN tests do the same job under the name Shown and also carry their own Push and Reply wrappers that rewrite quotes and ME. The third class has J, Push, Reply and On. Every class solves the same problems with slightly different names, and some files import SceneManagement only for that one wait.

I want to move these into the shared test base. Active becomes the single name for the presence check. Shows(path, text) wraps the Until-over-TextAt wait. Scene(name) wraps the active-scene wait. A shared Json does the compact-form expansion that Push and Reply rely on. In this file I drop the private Active and switch the chip, WinMoney and scene waits to Shows and Scene. I don't use a generic assertion wrapper because callers pass a message, as in the sign-in cases. Keeping the bool return lets Assert.True carry it. Waits with a custom timeout, like the countdown reaching "7" after 3, stay as explicit Until calls, since Shows probably takes no timeout. The class that sends multi-packet replies keeps its own helper, renamed ReplyPackets so it doesn't clash with the shared Reply.

Behaviour must not change. Shows must poll exactly as Until did, and Active must stay a pure null check. The existing tests should pass unchanged: chip "43,000" then "44,000", the highlights, and the return to HomeScene.